Many widget files under the Weldalio.Widgets namespace import namespaces they no longer use, for example charting, JSON drawing-line and binding namespaces. The clutter hides real dependencies and leaves stale references to assemblies and types. The unused imports should go, and behaviour must stay exactly the same.

This widget file opens with a long block of using directives. Several of them look like leftovers: Weldalio.Core.Json, Weldalio.Core.Json.DrawingLine, the Weldalio.Sdk.WeldalioCharting namespaces (Chart, Chart.Indication, DrawingTool.DrawingToolbox.Brash) and Weldalio.Core.DataModel.BindingX. I want to drop those and keep the ones the class body probably still relies on, which are Weldalio.Sdk, ModuleModel, System.Windows, System.Windows.Controls, Plugin.Interface, Core.DataModel and Api.Quotes. The same cleanup goes across many sibling widget files. I am only deleting usings, not moving types or adding global usings. That keeps the change mechanical and easy to review.

The risk is removing a directive that is actually needed. An extension method or an attribute can depend on a namespace without the type name appearing anywhere obvious. So I need to confirm each removal against what the file really references. There are no tests for this. The check that matters is that the whole solution compiles with no new errors and no ambiguity changes. It would also help if IDE0005 or CS8019 (unused using) diagnostics come out clean for these files.